The device manager classes reach their connection through a member called `mn`. The name says nothing about what it is, so code like `WaitForResult(mn.ReadTimeout)` or `if (mn is ISerialClient)` is hard to follow for anyone new to these drivers. I want the connection to carry a clear, descriptive name everywhere the device managers use it: writes, read timeouts, connection checks and serial-versus-socket checks. Nothing else should change. Devices must send the same packets, wait the same timeouts and take the same serial or socket branches as they do today.

In this vending driver every exchange with the machine goes through one connection member, `mn`. The login, clear-credit and credit packets sent while a product is selected all wait with `WaitForResult(mn.ReadTimeout)`. So do the credit response, which still goes out with count 0 when a sale is denied, the poll request and the logout in the cleanup path, which uses `WaitForSuccess(mn.ReadTimeout)`. The low-level send sets `lastPacket` before `mn.Write(buffer)` so that a fast reply can be matched to its packet. The other device managers use the same member in the same ways: read timeouts, `Write`, the `IsConnected` check before the best-effort offline text in `Close`, and type tests against `ISerialClient` and `ISocketClient` that decide whether locker segments come from the card or from the last identification.

Nothing is broken. The problem is the name. `mn` does not say that it is the transport client, and in a type test like `mn is ISocketClient` the reader has to already know what `mn` is to follow the branch. I am renaming it to `client`, which matches the interface names it is tested against and reads naturally at each use: `client.ReadTimeout`, `client.Write`, `client.IsConnected`.

I considered two alternatives. One is to add a `client` alias property and leave `mn` in place. That leaves two names for the same thing and postpones the cleanup. The other is to pull the timeout into a local or helper at each call site. That goes beyond the goal and would change more lines than the rename needs. A straight rename is mechanical, a compiler error points to every missed use, and no call changes its meaning. The hard-coded `WaitForSuccess(2000)` after the clear credit in one manager is not tied to the member, so it stays as it is.

Because behaviour must not change, the edge cases come down to evaluation order staying exactly as it is. In the send path, `lastPacket` still has to be assigned before the write and cleared in the catch, with only the receiver of `Write` renamed. In `Close`, polling is still stopped and the state reset before the `IsConnected` check. In the serial and socket branches for locker info, the `is` tests must still hit the same interfaces, so a serial reader still reads segments through `ReadPage` and a socket reader still uses the identification data.

Other code also has to follow. The member is probably declared in a shared base class of the device managers, so the declaration and any constructor or setup code that assigns it need the rename too. Every other manager that touches it needs the same change: the SSI protocol's flush and revision requests and the transponder reader's read and write paths, along with whatever is not yet converted. I still need to check whether anything outside these classes, such as subclasses in other assemblies, reflection or configuration binding, refers to the old name as a string. A compile would not catch those.

For tests, a clean build is the main guard against a missed reference. Beyond that, a test should pin down that each manager's send path writes to the configured client, and that the waits use the client's `ReadTimeout`. It should also check that a serial-client reader and a socket-client reader still take their separate locker-segment branches, so a slip in the type checks would show up.